The FromXml loops over child elements are cluttered with casts to XElement, in forms like (XElement)child and node as XElement. These are redundant, because the loop variable already has that type. They should go from every such loop, with no change to how any file loads.

In this FromXml, the loop runs over rootNode.Elements(), so child is already an XElement. Even so, it is cast with (XElement)child in the switch on Name.LocalName, in the calls to base.FromXml and PostGainMeter.FromXml, and in _UnknownNodes.Add. The casts do nothing at runtime. They only suggest that mixed node types could reach the loop, which is wrong, because Elements() yields only elements. I am removing the casts and leaving the loop variable as it is. The matching cases, the early return when retVal is false, and the handling of unknown nodes all stay the same.

The same pattern appears in sibling classes, in several forms: a direct cast, node as XElement, and a null-conditional (node as XElement)?. I am cleaning those up in the same pass so they stay consistent, keeping the ?. where it already exists. The rest of the codebase probably needs a search for the same pattern. Existing round-trip load tests should pass unchanged. Unknown elements should still come back out through ToXml.